When the filter dialog opens with an existing filter, the drop-down often highlights the wrong category, or one close to the right one, instead of the current filter. The dialog should open with the category matching the current filter text selected, whatever order the list shows.

In FilterList_Load I add "(None)" and then one entry per basic category. For the category equal to filterText I keep the value returned by filterDropList.Items.Add and later set SelectedIndex to it. The comment notes the list is sorted. On a sorted list, Add returns the index where the entry lands at that moment. Every later entry that sorts ahead of it moves it down one slot, so the saved index goes stale and the selection ends up on a neighbour.

I could search the list again once the loop ends, with a string lookup. Simpler is to keep the item itself, filterDropList.Items[pos], read right after the add while pos is still valid, and then set SelectedItem to it. Its position no longer matters. The sentinel becomes null in place of -1, and nothing is selected when no category matches, as now. If two entries had the same text, SelectedItem would probably pick the first, but category names should be distinct. A test should use a filterText whose entry is added early but sorts after later entries. It should check that the selected text equals BuildCategoryAndDescription for that category, and that the OK button state follows from that selection.